Thumbnail dimensions of 320 by 240 are hard-coded in several places, including overlay thumbnails and GIF thumbnails from the video info reader. Changing the thumbnail size means hunting down each literal, and they can easily drift apart. Thumbnail size should be defined once and used consistently everywhere.

In OverlaysRepository, two paths build a thumbnail by reading the image bytes and calling ImageExtenders.ResizeImageIfRequired with a literal new Size(320, 240). A null result is treated as "Can't make thumbnail". VideoInfoReader does the same for GIFs with its own literal 320x240. Nothing ties these numbers together, so resizing thumbnails later would mean editing each call site and hoping none is missed. I'll put the width and height as shared constants on Consts and have every call site use them. Consts is probably already the project's home for such values, so that beats a private field per class or a parameter to the resize helper.

The values don't change, so behaviour should stay identical, including the null-failure handling. I still need to search the project for other 320/240 literals used for thumbnails, and check that the GIF comment mentioning 320x240 still reads sensibly. If there are resize tests, they should assert output fits within Consts.THUMB_WIDTH by Consts.THUMB_HEIGHT rather than fixed numbers.